The example program and its tests number every scenario as a "job". Program.cs prints "== Job N: title", the test methods are named Job1_ through Job17_, and the file headers refer to "jobs 1-9", "jobs 10 to 15" and "jobs 16 and 17". Those numbers only describe how the example happens to be ordered. Adding, removing or reordering a scenario means renumbering across several files, and stale numbers are misleading. The scenarios should be identified by what they do. The printed headings, the test names and the file comments should carry no position numbers, and the behaviour being checked should stay the same.

Right now the Job helper in Program.cs takes an int n and a title. It resets the scenes and prints "== Job " + n + ": " + title. Each scenario in Main passes its own number, starting at Job(1, "sensor buttons"), and the blobs-and-lights loop calls Job(8, ...) once per GameModeE. The tests mirror this: methods in the race, garage and render test classes are prefixed Job1_ to Job17_, and each file header names its numeric range.

The numbers are the problem. They carry no meaning beyond order, and that order is spread over four files that must stay in step by hand. The Job(8, ...) call inside the foreach already prints "Job 8" twice, once for each mode, so the number is not a unique identifier even today. Descriptive titles are what actually tell a reader which scenario they are looking at.

I could keep the numbers but generate them, for example with a counter inside Job. That would keep headings sequential automatically, but the tests would still be tied to positions in Main, and inserting a scenario would still shift every later label. Dropping the numbers entirely is simpler. Job becomes Job(string title) and prints "== " + title. The titles are already descriptive, like "air drag", "car cameras" and "steer trigger", so the output stays readable. For the tests, I strip the JobN_ prefix and keep the rest of each name, which already states the behaviour, such as AirDragPushesAgainstMovingBodyAndStopsAtRest or SpoilerShop_OpenSelectBuySell. I leave the garage and render tests' underscore style alone rather than restyle everything.

Every call site of Job has to lose its number, including the call inside the mode loop. The file header comments need rewording to "the race-side jobs", "the garage jobs" and "the render jobs" so no range is mentioned. I should search the project for any other reference to a numbered job, such as docs or expected-output text, and probably check whether anything compares console output against the old "== Job N:" format. If it does, that expectation must change too.

Renaming test methods can collide with other names, so after renaming I should confirm the names are still unique within each class. Removing a prefix could make two Theory or Fact methods identical, though from their descriptive suffixes that looks unlikely. The InlineData on AddBlobsAddsShadowLightsAndQuieterRivalSound and RenderController_SetsUpByQuality stays attached as before, and the test bodies are untouched.

No new behaviour needs testing, because this is only naming. The existing tests still pin down the real rules: the sensor buttons, the fork crossroad membership, drag at rest, gear shifting, camera modes, and the loader timing. They should pass exactly as before. If anything asserts on the example's printed output, that check should now expect the heading without a number.